The form manager has misspellings and misleading labels that make it harder to read and search. The incidence form's backing field is misspelled, the public synchronization prompt is spelled "Syncronization", and several region headings don't match the methods they wrap or contain a stray character. These should be corrected without changing behaviour, and every caller of the prompt should use the corrected spelling.

Right now the `IncidencingForm` property lazily creates an `IncidenceForm` and caches it in a field named `incidencigForm`. The static prompt that asks whether to start synchronization is `AskStartSyncronization`. Some region labels are off: "Reveal log window" sits over `ShowLogin`, "Jump to configure meter" sits over `ShowConfigure`, and "Al·lowed already measured" has a stray middle dot. None of this is a functional bug. It just makes the code harder to search and trust. I'll rename the private field to `incidenceForm`, which is local to this class. I'll leave the public `IncidencingForm` property name as it is, so this cleanup doesn't spread further. I'll also fix the three region labels: two to match the sibling "Jump to …" headings, and one to drop the stray middle dot.

Renaming `AskStartSyncronization` to `AskStartSynchronization` is the one change that reaches outside the class. `SynchronizationManager.OnDeviceConnected` calls it, so that call site has to change with it. I still need to search the project for any other callers. The prompt's logic stays as it is. A test should pin down two things. First, `IncidencingForm` still returns the same instance on repeated access. Second, the sync prompt is still reached only when the status is Cradled and a user is identified. A clean build is the main guard that no caller was missed.